The info-item entity classes (the En, Pl, Ws and Sp variants) expose the same columns, but each one ties them to the shared interfaces differently. Some properties implement one contract in one class and a different contract, or none, in another. Lifecycle, activity and audit fields are the main cases. Code that works through the common interfaces therefore cannot treat these entities the same way. The En variant should expose its value, lifecycle, activation and audit properties through the same contracts as its siblings. It should also stop binding members that no longer belong to the info-field contract.

Right now RndvEnIi binds VALUE only to IInfoFieldEntity.IIVALUE. It binds WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ to IEventRules. ALLOW_MODIFY, ACTIVE, LC, LC_VERSION and SS implement nothing. CALC_FORMULA and IDENTIFIER are wired to IInfoFieldEntity. The sibling classes I'm aligning at the same time, RndvPlIi, RndvWsIi and RndvSpIi, are moving to one layout. Audit fields go to IAuditable. ALLOW_MODIFY, LC, LC_VERSION and SS go to IEntityWithLifecycle. ACTIVE goes to IDeactivatableEntity. VALUE goes to IHasLocalizableValue.VALUE. In RndvPlIi, CALC_FORMULA and IDENTIFIER are already plain properties. RndvEnIi is the odd one out, so any caller going through those interfaces would miss it or need a special case.

The fix is purely a matter of declarations. VALUE gets a second Implements target, IHasLocalizableValue.VALUE, next to IInfoFieldEntity.IIVALUE. Visual Basic allows one property to satisfy several interface members, so both contracts reach the same getter and setter. The delegate branch that returns IIVALUE_COMPUTED_TEMP stays untouched. The lifecycle and activation properties only gain Implements clauses, and their bodies still convert through ALLOW_MODIFY_STR and ACTIVE_STR. The audit properties switch from IEventRules to IAuditable. CALC_FORMULA and IDENTIFIER drop their Implements clauses, which is probably because IInfoFieldEntity no longer declares them. IIVALUEF keeps its IInfoFieldEntity binding.

I could have added explicit private adapter properties for each interface member. The siblings don't do that, though, and it would create a second path to the same data for no gain. Binding the existing public properties directly matches RndvPlIi and RndvSpIi and keeps one source of truth.

What still needs a look is the class header of RndvEnIi. It has to list IAuditable, IEntityWithLifecycle, IDeactivatableEntity and IHasLocalizableValue, and it probably has to drop IEventRules if nothing else in the class implements it. The compiler will complain if any interface member is left unimplemented, including WHY or LOOK_UP_PTR_IE, which the siblings now bind to IEntityWithComment and IInfoFieldEntity. So I need to check whether RndvEnIi needs the same bindings. The property types also have to match each interface exactly, for example Decimal? for LC and Decimal for TR_SEQ. Any caller that reached CALC_FORMULA or IDENTIFIER through IInfoFieldEntity has to switch to the concrete type.

A test should cast a RndvEnIi to each interface and show that reads and writes land on the same backing data. Setting ALLOW_MODIFY or ACTIVE through IEntityWithLifecycle or IDeactivatableEntity should round-trip through the _STR fields. VALUE read through IHasLocalizableValue and through IInfoFieldEntity should return the same string, both with and without UpdateLanguageInstanceDelegate set. Writing WHAT through IAuditable should be visible through the concrete property.